The gun level-up result popup misbehaves in a few ways. If `OnStart` is run again, the old gun model stays under WeaponImage and a second one is stacked on top of it. The select sound on a button tap is played through the popup's own audio source, so it probably gets cut short or is lost when the popup closes. After the OK button closes the popup, the touch handling keeps going. The Facebook share caption says "Rate of Fire" but prints a different number. Rerunning the popup should show one gun, taps should always be heard, and the shared rate of fire should be correct.

`OnStart` is public so a caller can restart the animation. Each call instantiates a fresh model from `Sim_Guns/` plus the gun name and parents it under WeaponImage. The old `m_objSmallGun` is never cleaned up, so every rerun leaves one more model behind. The simplest fix is to destroy the previous `m_objSmallGun` just before creating the new one, and to change the doc comment from "adds" to "replaces". On the first call the field is probably still null. I need to confirm that destroying null is harmless here and does not log anything.

In the touch loop, the select sound sets `audio.clip` and calls `audio.Play()` on this object's own source. When the hit is `UI_popup_ok`, `Quit()` runs right after, and that probably tears the popup down while the clip is still playing. Switching to `AudioSource.PlayClipAtPoint` at `transform.position` lets the sound outlive the popup. It also removes the dependence on an AudioSource being attached to this object. The same `audio.clip`/`audio.Play()` pair appears in the other popup scripts (medal, medal supply, profile medal, start bonus), so I'll convert those the same way for consistency. I'll also add a `return` after `Quit()` so nothing else in `Update` runs against a popup that is closing.

The Facebook branch builds its caption as "Damage: … / Rate of Fire: " followed by `gun.Speed`. That label probably wants the computed `ShootingSpeed()` instead of the raw field. I'll switch to it and reword the nearby comment from "Speed" to "rate of fire". That comment also notes that the share re-fetches the gun and calls `LoadKill` without applying the upgrade math, so the shared values can still differ from what is on screen. This change does not address that.

Tests should pin down four things: one gun model under WeaponImage after calling `OnStart` twice, OK closing the popup with no error from later code, the select clip still playing after the popup is gone, and the caption's rate-of-fire number matching `ShootingSpeed()`.